When the sample app opens the POS printer or cash drawer but fails to claim or enable it, for example because another application holds it, the device is left open or claimed. That keeps the app stuck: later attempts keep failing even after the other holder lets go. The app should clean up after such failures, so the next action succeeds once the device is free.

The open routines for posprinter1 and cashdrawer1 call ClaimDevice(1000) and then set DeviceEnabled. If either step leaves ResultCode different from OPOS_SUCCESS, they show a message and return, but the device stays open, and after an enable failure it also stays claimed. A later button press probably tries Open again on an object that is already open, and that fails even after the other holder releases the device. The fix follows the acquire order in reverse. A claim failure needs only Close. An enable failure needs ReleaseDevice and then Close. Both happen before the message box, and the returned code stays as it is. Separately, the cash drawer handler's catch after "Open CashDrawer Fail!" falls through and keeps polling intCashDrawerState, so it should return there.

The test fixture's Dispose probably needs to invoke FuncTest_FormClosing so that each test releases its devices. A test should claim both devices elsewhere and check the failure messages. It should then release them and check that CutPaper and CheckHealth succeed on the same form without a restart.